In HidInterfaceDiscovery, the helper that builds interface info returns an unnamed pair. Every caller reads it through positional `Item1`/`Item2` fields, so it is hard to tell at a glance which field is the interface info and which is the device path. That matters most in the trace path, where a null path is what tells us an interface id was not found. Two score/offset helpers also name a single reflected property `properties`, which reads wrong. Make this code self-describing without changing behaviour, error messages or what callers get back.

`CreateInfo(path, index, probeRead)` returns `(HidInterfaceInfo, string)`. The first element is the info built by `ControllerDeviceDiscovery.FromDevicePath`, and the second is the device path. `FindInterface`, `TraceAsync`, `TraceAllAsync` and `EnumerateInterfaces` all take that tuple apart with `Item1` and `Item2`. In `TraceAsync` the meaning depends on knowing which slot holds the path. When no id matches, `FirstOrDefault` yields a default tuple, and only the `IsNullOrWhiteSpace` check on the second element turns that into the "Interface HID nao encontrada" exception. Reading `target.Item2` there gives no hint that it is the path. The comment above it has to carry that meaning.

The smallest fix is to name the tuple elements in the return type of `CreateInfo`: `Info` and `Path`. Named elements compile to the same `ValueTuple<HidInterfaceInfo, string>`, so runtime shape, equality and `default` behaviour stay identical. Callers can then use `.Info` and `.Path`. The comment about the default tuple having a null path will read naturally next to `target.Path`. I could introduce a small record or struct instead. That would change the default-value semantics `TraceAsync` relies on: a default class instance is null, so `target.Path` would throw rather than return null. It would also add a type for what is a private, file-local helper. Named tuple elements give the readability without touching that logic.

One edge to watch is that the projection lambdas already use `item.Path`. That is on the elements coming out of `EnumerateInterfacePaths`, which apparently already expose a `Path` member. After the rename, `item` inside the `FirstOrDefault` predicate and in `TraceAllAsync`'s `pairs.Select` refers to the `CreateInfo` tuple instead. Its `Path` is the same string passed in, so even a mix-up reads correctly. I'll still check each lambda to make sure I'm renaming the right `item`. `pairs` in `TraceAllAsync` is built from an earlier `Select` over `CreateInfo` that I'll look at. As long as it projects the tuple unchanged, `item.Info`/`item.Path` resolve through the named elements. If it reshapes the tuple, the names may be lost and I'd need to adjust there.

`FindInterface` ends with `.FirstOrDefault(...).Info`. On a miss that is `null` from the default tuple, exactly as `.Item1` was, so the nullable return contract holds. `EnumerateInterfaces` just swaps `.Item1` for `.Info`.

Separately, `CandidateScore` and the offset helper both do `GetType().GetProperty("score")` or `("offset")` into a variable called `properties`. It is one `PropertyInfo?`, so I'll rename it to `property`. The null-conditional `GetValue` and the `is int` pattern checks stay as they are. This is purely a local rename and doesn't change the reflection lookups, which still depend on the anonymous candidate objects having lowercase `score` and `offset` members.

Since nothing observable changes, tests should pin down the existing behaviour rather than anything new. `FindInterface` with an unknown id should return null. `TraceAsync` with an unknown id should throw `InvalidOperationException` with the same message. `TraceAllAsync` should still pick the highest-scoring candidate trace. Any code outside this file that relied on `Item1`/`Item2` can't be affected, because `CreateInfo` is private. Positional access would keep compiling anyway.